Several test classes each keep their own copy of the command sequence that takes a started game past its menu: wait a few frames, click the menu, wait again. Some repeat it inline. If the menu path or timing ever changes, every copy has to be found and fixed by hand. The sequence should be defined once and shared by every test that restarts the game.

Right now ExpeditionTests builds the restart inline twice, as a literal array of "frames 10", a click on StartTests.Menu and "frames 60", ahead of OpenSwamp. CloudTests, SettingsTests, HeroTests and CraftTests each have a private static Restart field with the same three commands. StartTests repeats it inside NewVillage and in its naming test. The sequences are identical, so they can drift apart without anyone noticing.

I'll make one public static readonly Restart in StartTests, next to Menu, which it already depends on. I'll describe it as what takes a started game past its menu: a saved village opens, and a new save reaches the naming screen. NewVillage then becomes Restart followed by the naming steps. Every other class drops its private copy and uses StartTests.Restart. The field is a shared array, so every caller has to treat it as read-only. The callers only Concat, Append or pass it to Run, which probably copies it. The tests' behaviour should stay the same. The existing restart assertions, such as the village label after a restart and the through-time count after sending a team, already cover this.